When a bud on the tree is still ripening and breeding is on, tapping it does not offer the sun-coin speed-up. Instead the tap falls through to the rest of the tap handling. Tapping a ripening bud should always just select it and never open it. With breeding on, it should also offer the speed-up at its price. Separately, a bug skin found for the first time should show up as discovered when the player next returns home.

Today `clickFlower` only checks `_listWaitOpen` when `GameDefineConstant.Instance.bugBreed` is nonzero, and its comment says nonzero means breeding is on. The feature actually treats 0 as on; the new test switches breeding off by setting `FEATURE_TYPE_DISABLE`. So the guard runs in the wrong mode. With breeding on, a tap on a ripening bud skips it and reaches the later code, which probably treats the tap as an opening or planting action. Simply flipping the comparison would fix breed-on, but breed-off would then lose its early return. Instead I run the ripening check for every tap: set `flowerIndex`, and return. Only when `bugBreed == 0` do I call `PanelSpeedUp.Instance.MoveIn` with the bud's `FRare` and `FTimeCount`. Ripe buds are not in `_listWaitOpen`, so they still reach the opening code. The breed-off path keeps its old select-and-return behaviour, because holding the bud is what speeds it up there.

In the gift step, when `FindSkin(...).number == 1` I also call `UIDiscovered.Instance.AddNewSkin`. `PanelButton` has to `Init` the speed-up panel and `UIDiscovered`, and it shows `UIDiscovered` at the end of the home transition when `_haveNewBug` is set. Tests should pin down these cases:
- The price shown in `txtSun`.
- After buying, suns are deducted and the bud is ripe.
- With too few suns, `UINoCoins` opens and the bud keeps ripening.
- Going home after opening a new skin shows one discovered bug.